Copying an agenda item whose subtree does not start at a top-level point (no item in the selection has parent 0) fails whenever the selection includes subpoints. The copy should find the selected root point and, when subpoints are requested, copy its descendants without copying the root a second time.

In the branch where no item in agendaItems has Pid 0, the code picks the main point with Single over items whose Pid is not 0. In this branch that predicate matches every item, so Single only works when agendaItems holds exactly one element. As soon as subpoints are part of the list, it throws InvalidOperationException. The real root of a nested selection is the item whose parent is not itself in agendaItems, so I'll select on that instead: Single over items for which no item's Id equals their Pid. An empty list or a list with several disconnected roots still throws. That is acceptable, because the copy has no single source point to work from.

Now that the root is chosen by parentage, the subpoint copy also has to change. It filters on Pid != 0, which in this branch includes the main point and would duplicate it among its own children. I'll add a check that excludes mainPoint.Id. Tests should cover a nested selection with children, a single-item selection, and that the root is not copied twice.